Several files carry casts that do nothing, such as `(object)` on a null-coalescing fallback and `(Transform)` on `RenderTransform`. They add noise and trigger redundant-cast hints. I want them gone so the code reads cleanly, with no change in behaviour.

In ConfigEditorWindow the page-view cache key is built as `page.Content ?? (object)page`, both when looking up a cached view and in PrepareNextPage. The cast looks needed to make the two operands agree. But if `Content` is declared as `object`, which is probably the case, `page` converts to it implicitly. The result type is then `object` either way. Dropping the cast keeps both sites using exactly the same key, which the comment says they must. Likewise, `RenderTransform` is already typed as `Transform`, so the cast before `BeginAnimation` adds nothing.

The same kind of cleanup applies in the debug commands. A nullable cast on a conditional's null branch goes, because the return type already gives the target. Byte casts on constant `Color` arguments go, because in-range int constants convert implicitly. A `(double?)` cast on `dimension.Value` goes, which assumes `Value` is already `double?`; I still need to confirm that. The real check is that everything compiles and the tuple element types do not shift. There is no behaviour to test beyond confirming that page views are still cached and reused under the same keys.